In the stage 1-1 tutorial, Buttercup flies in alone and greets the player, and then the swipe-to-dash lesson starts. That lesson, and the ones after it, need the player to act on the board, but her input and the heroine selector are not set up for that. The player should be able to swipe Buttercup through the rings, and later tap the other heroines to select them, as in the puzzle lessons.

Right now, after hiding Blossom and Bubbles, the code makes Buttercup the active girl and then locks the selector. The later lessons ask the player to tap the other heroines to select them, so a locked selector works against them. The puzzle lessons unlock the selector and show it. I'll do the same here, before calling SetActiveGirl, so that the selection happens with the selector already open. Buttercup's swipe also needs input, and that probably waits on SpawnerManager.instance.finishedLoading. I'll set it to true just before entering part_1_7a. The lessons close input again for their scripted parts, so opening it here doesn't leave it open during those parts.

Elsewhere, MoveToTargetBehavior plays the run animation and faces the target only after the end-of-frame wait. An enemy that the tutorial has just spawned has found its actor by then. The new tests reset the static input switches in Dispose. They should pin down these points: the swipe lesson shows the SWIPE_TO_DASH_1 banner and the professor's hand; swiping through (3,1) checks that ring off; and the second swipe, through (3,6), moves the tutorial to part_1_8a.